System function tiles can't actually run a function yet. A stored function carries only its guid and a current step. It has no list of steps and no name or help-text references. Its steps don't say which monitor values or parameters they show or adjust. Nothing moves a function from one step to the next when the user presses a button. I want a function loaded from the model to run step by step. It should start at its first step, show each step's text with live values filled in, and follow the two buttons to the next steps until it ends.

Today `SystemFunction` serializes only `Guid` and tracks a `CurrentStep` with change notification. `SystemFunctionStep` serializes fields up to `AccessMode` at number 10. It already holds `TextDisplayGuidRef`, the two next-step refs and a plain `StepText` string. So the data can say "after button 1 go to step X", but a function doesn't own its steps and nothing performs the move. The tile-side executor element I'm writing needs exactly that: a steps list it can start from, and a notification each time a step is entered or the function ends.

On the data side, I'm adding `NameGuidRef`, `HelpTextGuidRef` and a `Steps` list to the function at numbers 2 to 4. Each step gets three lists of guid refs, for monitors, value parameters and adjustable parameters, at numbers 11 to 13. There is no published schema for these, so I'm picking the next free numbers in sequence and saying so in a comment. That way nobody later mistakes them for an external contract. The data stores guids only, because the model objects they point to don't exist at deserialization time. The resolved object lists on the step and `Button1Text`/`Button2Text` get no `ProtoMember` attribute, so they stay runtime state.

Resolution happens in `InitializeFirstTime`, which takes the model root, the monitor root and the language storage. A private flag makes repeat calls a no-op, so a function reopened in a tile doesn't append its references twice. Each step is also pointed back at its `Function`. The roots are used through `?.`, and a guid that doesn't resolve to the expected type is simply skipped. A missing parameter therefore shortens a step's list rather than throwing. The text container isn't used there yet; I pass it so the signature matches what callers will have on hand.

For transitions I could have the executor compute the next step itself. Instead I keep the rule on the function: `ChangeStep` looks the guid up in `Steps`, raises `StepTriggered` with the new step, the old step and the button state, then sets `CurrentStep`. Guid 0 or an unknown guid yields a null step, which means the function has ended. That keeps step lookup in one place, and the executor element only subscribes. It can start the function with state 0 at `Steps[0]`. The steps' `TriggerStep1`/`TriggerStep2` forward states 1 and 2, and do nothing if `Function` was never set. Subscribers see `CurrentStep` still holding the old step while the event runs, which is why the old step also goes in the arguments. `Dispose` now also clears `StepTriggered`.

`GenerateStepText` fetches the step's text by `TextDisplayGuidRef`, falling back to an empty string. It then replaces "{0}", "{1}", … with the current values, monitors first and then value parameters, in list order. Building one `BaseParameter` list from the monitor list assumes `BaseMonitorValue` derives from `BaseParameter`, which probably holds but needs a look. `GetButtonText` just names the `SelectorTypes` value for a button type.

Tests should cover several things. A protobuf round trip should keep the new fields and lists. A second `InitializeFirstTime` call must leave the resolved lists unchanged, and unresolved or null-root cases must be skipped without errors. `ChangeStep` must raise its event before `CurrentStep` updates, with null for 0 or unknown guids. The placeholder text needs checks for index order, for missing placeholders and for a null container.